The table-detail page code has become hard to read and review. The order result is held in a variable with a meaningless name. The call that adds an item passes a bare -1 whose meaning lives only in a comment. A null-conditional is applied where it can never matter, and there are stray double semicolons. I want this code, and the neighbouring payment pages, cleaned up so that names say what they hold, with no change at all to how ordering, cancelling, finishing or paying behaves. Future fixes to this flow depend on it being readable.

Today CancelOrFinishOrder keeps the server's order result in a local called rocko. It fills rocko from either the cancel response or the finish response, then copies IdStul, IdProvStul, Castka, Poznamka and Nazev from rocko.Stul into the view model. It prints bony if rocko.Bony has entries, raises ObjednavkaDokoncenaRaiseEvent and returns rocko. PayOrder receives that same value into another rocko, returns false if it is null, and closes the page when StulSeRusi is set. Otherwise it opens PaymentPage with PlatbaCastkaNezaok and PlatbaCastkaZaok. The name tells a reader nothing, so I'm renaming it to resultObjednavka in both methods. This is a pure rename. Every null check, including the null and zero-count check on Bony, keeps its exact condition.

In OrderProcess the worker call Akce_PolozkaPridat gets -1 as the index argument. Only the comment explains that this, together with the work copy, lets the worker choose or create the line. I'd rather the call site say this itself, so I'm passing StulObjednavkyWorker.SeqInvalidDefault and rewording the comment to match. The one thing that could turn this into a behaviour change is the constant's value. I still need to confirm it is -1 in StulObjednavkyWorker and that the worker compares against it, not some other sentinel. I'm not changing the signature or moving the sentinel handling into OrderProcess. That would be a bigger change than a readability pass warrants.

In SetOnlyTableInfo, the lookup does Where(...)?.FirstOrDefault(). Where never returns null. If Stoly itself were null, the call would throw before the ?. was reached. So the operator protects nothing and only suggests a null case that doesn't exist. I'm dropping it. Behaviour is identical: a missing table still gives null, which the existing null check turns into StulProdejTyp 0 as the comment says. The stray "; ;" after aEx's declaration and after PayOrder's return true also go. They are empty statements and compile to nothing.

The same pass reaches sibling files. One view model exposes a command named GetProfilesCommand that actually loads payment history. Renaming it to GetPaymentHistoryCommand means updating the page that executes it in OnAppearing, and any XAML bindings to it, which I still need to search for. I'm also renaming the note handler's logViewModel, the points-action local b and the discount accumulator slevaNaSkyneEC. I'm inlining the single-use parent cast in the cancel handler and the (int)100m style literals in the discount buttons. In the payment page, I'm removing two comments that only repeat the inline remarks next to them. Binding names are the one risky spot, because a stale XAML reference fails at runtime, not at compile time.

I considered leaving the names alone and only adding comments. That still leaves rocko and a bare -1 for the next reader to decode. Renames are cheap here because every use is local to one method, apart from the bound command.

Tests should pin down that nothing moved. OrderProcess should still pass the worker the "no specific line" index. PayOrder should return false on a null result, and should pop the page without opening payment when StulSeRusi is true. CancelOrFinishOrder should raise the event with the same ObjednavkaZrusena, JePlatba and result values as before. Payment history should still load on each appearance.